In the snippet editor test class, the typing and clicking helpers sit halfway down the file between two test methods. Other helpers such as Campos are grouped near the top. One test still clicks the launch button through the long Campo<Button>(...).PerformClick() form. The tests should read consistently, with every helper gathered in one place and every button press written the same way. Behaviour does not change.

The test class already has small helpers near the top. Campos returns the text of txtDescricao, txtInfo and txtScript. Digitar fills those same three boxes and Clicar presses a named button, but both sit lower down, wedged between the test that checks an empty list with empty fields and IncluirGuardaONovoSnippet. Meanwhile, the test that includes "A", types "B" and launches calls Campo<Button>("btnLancar").PerformClick() directly, while later tests use Clicar. It is a readability problem, not a bug. Private methods in C# can be declared anywhere in the class, so the position does not affect compilation.

I will move Digitar and Clicar up next to Campos, just before the first [Fact]. I will also change the btnLancar press to Clicar("btnLancar") so every button press looks the same. I am moving rather than duplicating so each helper has a single definition. No production code changes, and no new test is needed. The suite should still compile and pass unchanged. The launch test should still end with editor text "script A\r\n\r\nB".